The gRPC service tests currently stand up a separate in-process server and channel for each service: one test covers the section service and another covers the process service. Each goes through a generic helper that returns tuples out of a lambda. That indirection makes the tests harder to read than the behaviour they check. I want one test that hosts both services on a single server and calls them through their generated clients. It should keep asserting the same values: the load and file addresses, the thread count and thread id, and the Unimplemented status for Kill.

Today there is a private generic helper, Call<T>, that takes one ServerServiceDefinition and a Func<Channel, T>. It starts a Server on localhost with port 0 and opens a Channel to the bound port. It runs the callback and shuts the channel and server down in a finally block. Two facts use it. RegeneratedServiceAnswersThroughGeneratedClient binds the Sections fake and returns a tuple of load address and file address. WrittenServiceAnswersThroughGeneratedClient binds the Process fake and returns a tuple of thread count, thread id and the status code caught from Kill. Both tests then assert on the tuple outside the callback.

The helper exists only to run setup and teardown around a callback that hands values back out. That forces every assertion into a tuple. It also hides the fact that Assert.Throws for Kill runs inside the callback while the other asserts run outside it. A gRPC Server accepts several services in its Services collection, so nothing stops both fakes from sharing one server and one channel. I will fold everything into a single fact, ServicesAnswerThroughGeneratedClients. It binds SbSectionRpcService and SbProcessRpcService together, builds both generated clients on the same channel, and asserts inline in the try body. The try/finally shutdown of channel and server stays as it is.

The other option the code suggests is to keep the helper and make the lambdas assert directly, returning nothing. That still leaves a generic wrapper with a single real use pattern. The helper's only job is lifecycle management, and one test with a plain try/finally does that more clearly. The cost is that a failure in the section asserts stops the process asserts from running. I accept that for a small smoke test of the wiring. The expected values stay the same: 0x2005UL for the load address with section id 5 and target id 2, 0x50UL for the file address, 3 threads, thread id 102 at index 2, and StatusCode.Unimplemented from Kill because the Process fake probably does not override it.

There is one detail about the Kill check. Before, it ran first inside its callback. Now I will put it last, after GetNumThreads and GetThreadAtIndex. An Unimplemented RPC should not affect the channel, so the order only changes which failure surfaces first. With Func gone, the System using directive is no longer needed, so I will drop it. The Linq using stays for Ports.Single(). Nothing else in the file or project refers to Call, since it is private, so no other code has to change.

The merged test should pin down three things. Both services are reachable through one server at the same time. The generated clients carry request fields correctly: the section and target ids feed the load address, and the index feeds the thread id. An RPC the fake does not implement comes back as an RpcException with Unimplemented and not some other error.